The admin registration page's code-behind is full of small noise that makes it harder to read and produces compiler warnings. Exception variables are caught only to call a discarded ToString on their message. Strings and lengths are passed through redundant ToString or Convert.ToInt32 calls. A data adapter is built with a query and connection that are then overridden. Some locals are declared and never used. I'd like this tidied so the page reads cleanly and builds without those warnings, while every behaviour stays exactly as it is: the same messages, the same inserted rows and the same validation outcomes.

The page does its work with plain ADO.NET against SqlConnection objects. When it loads countries, it builds a SqlCommand from the select string and also builds a SqlDataAdapter from the same select and connection. It then immediately replaces that adapter's SelectCommand with the command. Constructing the adapter with arguments does nothing useful because the assignment that follows overwrites its select command. An empty adapter followed by the same assignment fills the DataSet identically, so I'll use the parameterless constructor and keep the explicit SelectCommand line.

Several catch blocks declare `ex` and then evaluate `ex.Message.ToString()` as a bare statement, discarding the result. That statement has no effect and exists only to silence the unused-variable warning. Where the handler never uses the exception, I'll catch plain Exception without a name and drop the statement. This covers the country-loading handler, which still sets lblmsg to "Server Error!!!Try Again Later", the outer handler in the save routine, which stays empty, and the username check, which leaves lbluser empty. The existing comment in that last block explains that Button1_Click then neither registers nor alerts. I'm keeping that behaviour exactly. This is a cleanup, not a place to change error handling. Where the message is actually shown, Message is already a string, so calling ToString on it is redundant. The text in lblmsg, including the ". Please contact nornetec.com…" suffix, stays identical.

In the landmark inserts, `cmd_strng1` is declared as an empty string and reassigned in the very next statement, so I'll initialise it directly with the first insert. It is still reassigned for the second and third inserts. The country, state and district parameters pass `SelectedValue.ToString()`. SelectedValue on a ListControl is already a string, so AddWithValue receives the same string either way and infers the same NVarChar parameter type. That makes dropping the call safe for all three rows. The three rows keep their count_land values '1', '2' and '3', as the comment above them describes.

The username space check appears in two places, the long validation path and chk_usernm. Both wrap `Text.Length` and `Replace(" ", "").Length` in Convert.ToInt32, but both are already ints, so the comparison `<=` reads the same without the wrapping. The outcome is unchanged: the condition holds only when the name contains no spaces.

In the currency handler, `dListItem1` is used once to find "INR", so I'll inline it into IndexOf. `dListItem2` in the else branch is looked up and never used, so it goes. Items[1].Enabled is still set true in one branch and false in the other, and drp_currency.Enabled is still false and true respectively. One thing to check while here: whether anything else in the class catches `ex` only to discard it. I'll scan the rest of the file, since leaving one behind defeats the point.

Testing should confirm equivalence rather than new behaviour. The country dropdown should still populate, or show "No Country" when empty. A registration should still write exactly three landmark rows carrying the selected country, state and district IDs. A username containing a space should still fail the check in both paths. Changing the country should toggle currency as before. Forcing a database error should still produce the same label texts. The build should also no longer warn about unused variables in these spots.